The event-removal methods in the port change notifier interop event providers are hard to read. Both arrival and removal, in both the standard and custom event provider classes, carry generated-style noise. The loops advance with an "index = index + 1" assignment. The match conditions wrap a boolean in extra parentheses and then compare it to true. Each condition also spans three lines with trailing spaces. The wanted outcome is plain, idiomatic C# for these methods with no change in behavior, so reviewers can follow the subscription-removal logic easily.

Each remove method locks on the provider and reads m_aEventSinkHelpers.Count into count before the loop. It then walks the sinks looking for the first one whose arrival or removal delegate is non-null and equals the handler. When it finds one, it removes that sink, calls Unadvise with the saved cookie, and checks whether count was 1. The loop header uses index = (index + 1). The condition is ((a && b) == true), split over three lines with trailing whitespace. Neither form does anything the simpler form does not, and the "== true" makes a reader stop and look for a nullable or some other catch that isn't there.

I want to keep the edit purely cosmetic. I will switch to index++ and drop the "== true" and its extra parentheses, leaving the short-circuit null check ahead of Equals so that sinks carrying only the other delegate are still skipped. I am not rewriting the loop as foreach or as a search-then-remove. Those would change how the early exit after RemoveAt is structured, and the comments about count being read before removal depend on that exact shape. The same four spots in the custom-events provider get the identical treatment so the two stay parallel.

Existing tests should pass unchanged. They should still cover these cases: removing a handler that was never added leaves every subscription in place; removing an arrival handler never touches a removal sink; only the first matching sink is removed and unadvised; and removing the last sink still takes the count == 1 path.